Each source file in the Serf namespace points at the shared constants class `c` under its own alias. This file calls it `Constant`, other files use `SerfConstant` or `Globals`, and still others use the bare name. Anyone reading or searching the code has to remember that all of these mean the same class, and a grep for one constant misses half its uses. I want every file to refer to the constants the same way, with no per-file alias. Behaviour must stay exactly as it is: the same colours, addresses, directories and messages.

This file imports `using Constant = Serf.c;` and then reads `Constant.SCREENTEXTCOLOR` in the success and failure messages of `addUserToTable`. The file is already inside `namespace Serf`, so the alias adds no reach. `c` resolves directly as a member of the enclosing namespace. The real problem is inconsistency across files. One file says `Constant.ITEM_LEFT_SIDEBAR` and `Constant.sMyIPAddress`, another says `SerfConstant.sSerfTextDirectory`, and the translations file says `Globals.SCREENTEXTCOLOR`. Three names for one class makes cross-file searches unreliable and makes the code harder to read.

I could pick one alias and impose it everywhere. I'd rather drop the aliases and write `c.` directly. It needs no import, it matches the class's real name, and a single search pattern then finds every use. The risk is a clash where `c` also names a local variable, parameter or field in scope. In that case `c.SCREENTEXTCOLOR` would bind to the wrong thing or fail to compile. In this method the locals I can see are `outputString`, `sUserName`, `sTicketID`, `userHash` and similar, so there is no conflict here. I still need to check each other file for anything named `c` before switching it.

Every file that declares one of these aliases has to change together, including ones beyond the three I've looked at, because leaving any alias behind defeats the point. After the change, a search for `Constant.`, `SerfConstant.` and `Globals.` should find nothing. No logic changes, so a clean build is the main check. A quick manual pass should confirm that user creation still shows its messages in the screen text colour and that the generated form URLs still use `sMyIPAddress`.